Callers that want to rewrite the master action table without sending it pass the flag to `SocketMessage.loopsendMasterAction` as the named argument `tihuan`, for example `tihuan: false`. Today the parameter has a different name, so those calls do not compile. The named call should work, and the method should behave exactly as it does now.

Today `loopsendMasterAction` splits `command` on '|' and rewrites the entry whose id matches `actionId`. It fills empty params with "0" and stores the result back into `command`. When `unitySocket != null & isSend` holds, it pushes the whole table through `doMasterAction(1000, 0, command)`. The code itself works. The problem is only the parameter's name. Callers that write `tihuan: false` fail to compile, because the parameter is called `isSend`. The meaning of `tihuan` is unclear to me, but that is the name callers use.

I will rename the parameter and keep its default of true. I will also update the doc comment and the condition so they use the new name. I could add a second overload instead, but with the optional bool it would clash with the existing signature, so a rename is cleaner. Positional callers are not affected. Any caller that passes `isSend:` by name still needs a look, because it will break.

A test should set `command` to "0--|11--|50-0-|56-0-" and call with `tihuan: false`. It should then assert that `command` becomes "0-0-|11-0-|50-3-x|56-0-|", including the trailing separator. With the flag false, the test does not depend on `unitySocket`.